Several save and analytics problems remain. Each save adds the whole time since app launch to total play time, so the total grows far faster than real play. The Google Play player name is read before sign-in answers, so it is often empty, and the cloud save is never read once sign-in succeeds. An empty or older cloud save crashes loading. The battery-drain event reports a negative runtime under a vague name. Play time should count once, name and cloud data should arrive after sign-in, and bad saves should leave local progress alone.

Right now GlobalSave passes Time.realtimeSinceStartup to SaveGamePlayTime on every save. That value is probably added to a stored total, so a session saved three times counts its early minutes three times. I'll keep a static timestamp of the last save, pass only the difference, then move the timestamp forward. That is better than passing the value once per session, because saves can happen at any point and the app may never close cleanly. In the Google Play login, Authenticate is asynchronous, yet GCplayername is read right after the call returns, before the callback runs. I'll move that read into the callback, guard it with success, and trigger CloudSave(false) there, which the call site treats as reading the cloud save.

The battery analytics computes GCStartTime - Time.time, which is negative after start, so the drain ratio has the wrong sign. I'll flip the subtraction. I'll also rename the event from "PerRuntime" to "BatteryDrainage" so dashboards say what it measures. Old data stays under the old name, which is acceptable.

LoadSaveString splits on '|' and parses indices without checking them. An empty cloud slot gives a single element, so int.Parse fails or indexing throws. If there are fewer than 13 elements, I'll return early and keep the local save. Along the same lines, the character-unlock copy in PlayerSave should use GlobalControl.playableCharacterCount and stop at the shorter array, so a stored array longer than the roster can't overflow. Tests should check that two saves add up to the real elapsed time, that an empty save string leaves the highscore unchanged, and that the player name is set only after a successful sign-in.